The gameplay tests cover only a few paths: finishing a level, restarting or moving on, and the delayed health offer. Most of what a player touches during a level has no test at all. That includes which environment, skybox and traffic sound a level starts with, how tasks advance, pausing, the rate-us prompt, the turn-ahead arrows, the game-over message, what happens when the game and UI controllers are kept across scene loads, and the scrolling water. I want these behaviours pinned down in the gameplay suite so that a regression in any of them fails a test.

The gameplay suite already has helpers that make this cheap. Play starts a level, Open loads a scene, Frames advances time, and Shows checks whether a screen is up. Levels, UI, Effects and TaskObject reach into the level controller, the UI manager, the effects audio source and each task's object. So far the tests only exercise level completion, the restart, menu and next-level buttons, the health-offer timing and a few screens. The gap is coverage, not a known bug, so I am writing tests against the behaviour as it stands rather than changing the game.

The richest case is level start. For level 2 I expect exactly the second entry in GameEnvironments to be active and RenderSettings.skybox to be the matching entry of GameSkyboxes. The traffic ambiance should be unmuted, the level's own child under Levels active and level 1's child inactive. The task list should read Driving, Picking, none, Dropping, none, only the first task object should be on, and the vehicle camera should be on view 1. Level 3 gives a second data point: the third environment is active and traffic is muted. Task progression needs its own test, because the task list has none entries that ChangeTask must step over. On level 1, the first call should move from task 0 to task 1 and play the "Achievement" clip. The second should skip the empty slot at 2 and land on 3, leaving currentTaskNo at 3.

The pause and rate-us tests check the global state that leaks between scenes. Pause should drop AudioListener.volume and Time.timeScale to 0 and show the pause screen, and Resume should restore both to 1 and hide it. The rate-us prompt must layer over a locked pause screen rather than replace it. It should stop time, and choosing "like it" should store RateUs as 1 in PlayerPrefs and close the prompt. Dismiss must also close it.

The health offer test stays as it is, but I am moving it next to the other screen tests so related cases sit together. The half-second and one-second frames are its main point: the offer must not appear at 0.5 seconds and must appear by 1. The turn-ahead test checks that true shows the left arrow only, false shows the right arrow only, and hiding turns off the whole panel. SetGameOverText just needs its string to reach the Text component.

The tricky case is controller lifetime. With ShouldDestroyOnLoad turned off on both the GameController and the UI manager, going to the main menu should leave instance set for both. Opening scene 4 should then destroy the kept objects in favour of the new ones, which is the "newest wins" rule. I assert on the old references with == null, because a destroyed Unity object only compares equal to null through Unity's overloaded operator. After that, setting envNumber to 0 should still report environment index 1 as current and envNumber as 2. That probably means the property is tied to the active environment rather than stored as given, which is worth locking in.

Water gets a simple check: after two seconds the main texture's y offset should equal Time.time times scrollSpeed. Alongside these, the main menu, level selection and garage suites are getting the same kind of coverage, so the whole set should read as one pass over the game's untested behaviour.